Several of the real-world location move routines stop waiting for scene loads while one scene is still loading. They then look up positions and continue setup against a scene that may not be ready yet, or against the old scene. Every variant should wait until all queued scene loads have finished, as one variant already does, so that the behaviour after a move is consistent and dependable.

Each routine calls LocConfig.Get(_loc, ...).MoveTo() and then polls SceneLoadManager.scenesBeingLoaded with await Task.Delay(1). Three of these loops keep polling only while the count is greater than 1, so they return with one load still pending. One variant already waits while the count is greater than 0, and its comment calls it stricter than the others. With one load left, the position lookup that follows can run before the target scene is in place. So I am making every loop wait on a count greater than 0. I am not adding a new shared wait helper, because each routine already has its own loop, and matching the strict variant keeps the change small.

The comments have to change as well. The first one says "at most one scene" and "low", and the strict variant describes itself as stricter than the rest; both become false. The caveat about MoveTo queuing its loads first matters even more now. If MoveTo queues nothing synchronously, the count is already zero and the loop exits at once. That ordering still needs a check in the MoveTo implementations. A test should move to a location whose load stays pending and check that the routine does not continue until scenesBeingLoaded is empty.